The data layer still targets the old Entity Framework namespaces that shipped inside System.Data (System.Data.Objects, System.Data.EntityClient, System.Data.EntityState). We want the project to build and run against the standalone Entity Framework package, where these types live under System.Data.Entity. Saving a role or a user, including the password change, must keep marking the entity as modified and persisting it as it does today.

In this file, the code that saves a Users_Roles record, the code that saves a User, and both branches of the password change all attach the entity to a fresh EMREntities context. Each then calls ObjectStateManager.ChangeObjectState with System.Data.EntityState.Modified and calls SaveChanges. Under the standalone package, ObjectStateManager comes from System.Data.Entity.Core.Objects, and the EntityState it accepts is System.Data.Entity.EntityState. The old System.Data.EntityState is a different type, so these calls probably no longer compile. I am replacing the fully qualified name with System.Data.Entity.EntityState in each place. A using directive would also work, but the enum is already written out in full here, and a short EntityState name could become ambiguous while the old assembly is still referenced.

The other files only need their using directives moved to System.Data.Entity.Core.*. The self-tracking helpers also come along under the new namespaces. I still need to check the remaining files for other System.Data.Objects or EntityState references. The project's assembly reference also needs to switch over. A test should save a role, a user and a password change through a fresh context, then reload each one to confirm the edits are stored.